GetSalaryDataNew24QNew returns an empty string both when it succeeds and when anything inside it throws, so callers cannot tell that loading the salary grid failed or why. A failure should come back as a non-empty message describing the error.

Right now GetSalaryDataNew24QNew walks the salary grid, keeps the rows whose change type in column 90 is filled, and puts them into a freshly recreated MyData.ObservSalaryDetailNew2018. It returns "" at the end of the try block, and its catch (Exception) also returns "". A caller checking the string therefore sees success even when the work stopped partway, possibly with a half-filled collection. The signature already returns a string, so the least disruptive fix is to bind the exception and return ex.Message. That gives the empty-means-success convention real meaning without changing the return type or adding logging or a rethrow, either of which would change how callers have to handle it.

I'll update the summary comment to match. One edge case: an exception with an empty Message would still look like success, but that is unlikely. Callers probably ignore the result today and may need a look. A test should make the grid access throw and assert a non-empty result, and a normal run should still return "".